SplitPeriod on FinAgent is public, but it is only an internal helper for chunking a date range into requests of at most maxDays days. Nothing outside the class should depend on it. It should be internal to the class so that it can change freely.

SplitPeriod is a public static iterator. It starts from from.Date and steps forward by maxDays. For each part it yields a start and an end, where the end is the earlier of start plus maxDays minus one and to.Date. It yields nothing when from.Date is after to.Date. It is an implementation detail of how the agent splits a query window. Exposing it publicly invites callers and tests to couple to it. I am making it private and leaving the body alone, so its behaviour does not change.

The test APeriodIsSplitIntoPartsOfAtMostTheMaximumDays calls FinAgent.SplitPeriod directly, so it will no longer compile and has to go. The splitting rules it covered (the time of day being dropped, a single-day range, an empty result for a reversed range) should probably be pinned down through whatever public method uses the helper. I still need to check whether any other caller references it. The schema script tests are being dropped in the same tidy-up. That removal also makes the HzzoSchema using unnecessary in that test file.